When the player heals past full HP and gets some light back, the test only checks the final HP, light value and log line. It does not check what the floating numbers show the player. We want the test to pin down the displayed numbers for this heal-over case, so a wrong on-screen readout gets caught.

Right now the test sets HP to 190, runs the lamp on PlayerCharacter, and asserts three things. HP ends at 200, light ends at 47.5, and the log ends with the Heal_Over message carrying 2.5. `play.Run` returns a string of what was shown, but the test throws it away. So the feedback the player actually sees is untested. That matters here because the case is subtle: only part of the heal lands, and light is both spent and partly refunded.

I'll capture the string that `play.Run` returns and add a Contains assertion. The expected readout, in order, is +10 on the PlayerHeal number, then -5.0 and +2.5 on the LightNumber. Checking that the numbers appear in sequence pins down three things: the heal shown is capped at what actually landed (10, not 20), the light cost is shown, and the refund is shown as its own number after it. I use Contains rather than an exact match so other output from the same run doesn't break the test.